The financial-statement user controls no longer build after the service proxy entities changed. The proxy's BES field now has a different type from the BES state on the client row entities. The declaration record's SBZT is now numeric instead of a string. Saving and submitting statement grids (3-, 6-, 9-, 15-, 16- and 17-column tables) should compile again and send the same row states and declaration statuses as before. The saved and filed record semantics must stay exactly as they are: status 1 for saved, 2 for filed.

Every control follows the same pattern. It loops over a grid's DataSource, copies the L columns into a new SB_CWBB_GY_nL proxy entity, assigns item.BES straight across, and adds the list to the dictionary under its table key. On submit, each one writes an SB_SBJLB record with SBZT = "2". The save paths write SBZT = "1", or the Saveed enum value turned into a string. The proxy types have changed underneath this code. Direct BES assignment no longer type-checks because the client-side state and the proxy's state are now different types. SBZT is now a numeric field, so the string literals also fail to compile.

For BES, I'd rather have one conversion helper on the client state, called ToProxyState, than cast inline at each of the dozens of assignment sites. A cast would silently depend on both enums having the same numeric layout. A single mapping puts that assumption in one place where it can be checked. The proxy probably expects a matching set of members (added, modified, unchanged, deleted), but I still need to confirm that every client value has a counterpart. Unmapped values should throw rather than fall through to a default, since a wrong BES would corrupt rows on the server. For SBZT, literals 1 and 2 are enough. Where the Saveed enum is used, I convert through Convert.ToInt16, which keeps the enum as the source and suggests the field is a short.

This has to be applied to every control that fills these proxy entities, including ones not yet touched. The compiler will flag any I miss. A test should convert each client BES value and check the proxy result. It should also check that a saved record carries SBZT 1 and a submitted one SBZT 2.